The character controller has some readability problems. The cached PlayerController field is misspelled as "playerControler". The ladder-climbing code stores the rigidbody's velocity in a local named "pos", which makes it read like a position. The landing block and the climb branches also have stray blank lines and too much indentation. I want these tidied so the file is easier to read and search. Landing, fall-damage and ladder movement should behave exactly as they do now.

The misspelled field playerControler is assigned in Awake through GetComponent<PlayerController>(). It is read only when the character touches down, where it calls OnLand with the vertical velocity for fall damage. I rename it to playerController at both sites. It is private, so nothing outside this class can refer to it. Since no other code file changes with this, the rename stays contained. In the ladder branch, the local "pos" is copied from m_Rigidbody2D.velocity. Its y is zeroed, set to 3 when isClimbing() is true, and then to -3 when isClimbingDown() is true, so Down wins when both are held. Finally it is written back to the rigidbody. Calling that a position is misleading, so I rename it to velocity. It shadows no field and only takes the x component from the rigidbody.

I keep the structure as it is on purpose. That includes the two separate if statements, whose order is what makes Down win, and the Debug.Log("Climb") call. Merging them into an else-if or removing the log would change behaviour, and this task is only about readability. The landing block loses its blank lines and extra indent, and the comment about fall damage stays. There is nothing new to test. The checks worth keeping are that landing still passes the touchdown velocity to OnLand and that holding both climb keys still gives -3.